Two problems in the virtual matrix monitor layout form. First, when the remote hub fails during an asynchronous "get monitor settings" call, the exception escapes on a remoting worker thread and the UI never learns the request failed. The UI should receive an error reply instead. Second, a newly added monitor's stored layout location is wrong whenever the drawing area is scrolled. It should match where the monitor was actually placed.

In the async completion callback, `m_delegateGet.EndInvoke` is called bare. It runs on a remoting worker thread, so a remote or transport exception thrown there goes unhandled. The `OnReplyGetMonitorSettings` subscribers never hear back, and the UI probably stays waiting. I'll wrap just the `EndInvoke` call in a try/catch. On failure I copy `OnReplyGetMonitorSettings` into a local (the usual race guard), check it for null, marshal it to the UI thread with `BeginInvoke` passing `e_CQ_RESULT.eCQ_ERROR`, and return before any `CqsDBMonitorsSettings` is built from a null array and a stale key. The later processing stays as it is. A test should make the get delegate throw and check that subscribers get `eCQ_ERROR` on the UI thread.

When adding a monitor, the code sets `newMonitor.Location` from `newX`/`newY` but stores `oneMonitor.Location` as `Data.layoutLocation`. That is the source monitor's position, not the new one's. It is also in client coordinates, so it includes any scroll offset. I'll store `newX`/`newY` minus `DisplayRectangle.Location`, so the saved value is relative to the scrolled content. A test should add a monitor with the area scrolled and check that `layoutLocation` equals the on-screen position minus that offset.